The route manager's tests stop short of actually starting routes. Nothing checks that choosing a route and pressing the execute button launches the right thing for each route kind: a file-system route mapping its folder and opening it in Explorer, an upload route opening its URL, and FTP, WebDAV and mail routes each opening their own client window on that route. The help menu is not checked either. I want one end-to-end test that starts every kind of route plus help and confirms each one really happens.

The manager form starts a route through its private handler ExecClient_Click, which acts on the selected list item. Help goes through MenuHelp_Click. The existing tests already give me the pieces I need: Create builds a route of a given kind from a setup callback, SelectItem picks it in the list, CallPrivate invokes the handler, StubCalls reads what the stubbed shell commands recorded, and WaitFor polls. So the new test builds one route of each kind 0 through 4. For kind 0 I set the target directory and turn on file-system auth so the net use path runs. Kind 4 gets an upload URL. Kinds 1 and 2 get FTP and WebDAV hosts with credentials. Kind 3 needs no setup. I run each route in turn, then call help.

The outside effects land asynchronously. I wait until "help.php" shows up, since it is triggered last. Then I assert the recorded calls contain "net use" with the target, "explorer /e," with the target, and "open" with the upload URL. The three client kinds open real windows instead of shell commands. The clearest proof that each opened on its own route is the window title. FTP and WebDAV titles carry the route name and the host in brackets; the mail title is just the route name. I find each window by name with xdotool, using a regex so the mail title must match exactly.

Those client windows run as separate processes. If they are left running, later tests and the runner would be affected. So after the checks I pkill each one by its route file, which is the text in sub-item 5 of each client item. A companion mail client test covers sending. This test only needs to prove that each route starts, and that it starts against its own route.